The Flurry analytics adapter tracks its startup state in a private field named `initied`. That looks like a typo and makes the code harder to read and search. The field should get a clear, correctly spelled name, and the adapter should behave exactly as it does now.

In AnalyticsAdapterFlurry, the private bool `initied` starts out false. Init sets it to true once it gets past the early-return branch, the one that subscribes Init to PluginManager.OnConnectionOpened and exits. After that, Init sets the Flurry user ID and starts a session with a key picked by User.TestUserAdsEnabled. Nothing is broken here. The only trouble is the name, which reads as a misspelling of "initialized". I'll rename it to `initialized` instead of adding a new accessor or restructuring how init state is tracked, because the goal is readability with no change in behavior.

The field is private, so every reference to it should be inside this class. Other methods here probably read it, perhaps to guard event logging until a session exists, and those uses need to be renamed as well. I still need to search the class to find them all. I also need to check for reflection or string-based lookups of the name. A compile confirms the rename, and the existing behavior of Init, including the deferred path, should stay the same.